The map screen's controller reaches the view's filter features (the FilterChanged event and FilterText) through explicit casts to the filter interface in several places: load, unload, query preparation and the filter handler. The casts are noise, and a cast only fails at run time. Filter access should go through the map view's own type, with no change in how filtering and search behave on the map.

Right now Load subscribes with ((IFilterView)View).FilterChanged and the unload path unsubscribes the same way. Query preparation reads ((IFilterView)MapView).FilterText before calling OnPrepareQueries. OnFilterChanged casts the sender to IMapView and then to IFilterView before calling SelectNearestAnnotation when the change kind is Search. Since no other code file changes alongside this, the map view interface probably already inherits IFilterView, which makes every one of these casts redundant. I still need to confirm that in the IMapView declaration. If it does not inherit it, the bare member access will not compile, and that is the check I want anyway. An explicit interface cast compiles against any interface and only throws at run time. Accessing the members through IMapView lets the compiler prove they exist.

I am dropping the casts rather than caching an IFilterView-typed reference, because a second alias for the same view object adds state without adding anything. One thing to check is that IMapView does not declare its own FilterText or FilterChanged that would hide or conflict with the inherited ones, since that could change which member gets bound. Behaviour should stay identical. A test should confirm that the handler is attached on load and detached on unload, that queries receive the current filter text, and that a Search change still selects the nearest annotation while other kinds take the else branch.